The plan review record result applet mishandles grid deletes. When a user deletes several application-detail or review-detail rows at once, each row that passes the status-based delete permission check hands the whole set of deleted keys to the base delete, not just that row. So rows that were denied can still be deleted, and permitted rows can be deleted more than once.

Separately, the tab setup loop dereferences every child control as a tab page and fails when a child is not one.

Only rows the user is allowed to delete should be deleted, each exactly once, and non-tab children should simply be skipped.

In `DeleteGridRows`, the branches for `gridApplicationDetails` and `gridReviewDetails` loop over `gs.DeletedKeys`. For each key they load the object and check `CurrentUser.HaveAccRight` against the planning application's status code. When the check passes they call `base.DeleteGridRows(gs)` and add its result to `res`. The base call receives the full grid state, and the existing comment already says so: with several permitted keys it runs several times. That base call probably deletes every key in `gs.DeletedKeys`, which would explain both symptoms. A key that fails the check is still removed as soon as any other key passes. Permitted keys are deleted repeatedly, and the results pile up in `res`. I still need to look at the base implementation to confirm exactly how it behaves.

The least invasive fix is to narrow the grid state before each base call. I clear `gs.DeletedKeys` and add back only the current key. That means I cannot keep enumerating the live collection, so I snapshot it with `DeletedKeys.ToArray()` before looping. The alternative is to collect the permitted keys and make one base call at the end. That changes how errors from individual rows are accumulated and reported, though, and the rest of the branch builds per-key results, so a per-key call fits better. After the loop, `gs.DeletedKeys` holds only the last permitted key, or the original list if none passed. I need to check whether anything after `DeleteGridRows` reads that collection, and whether `DeletedKeys` really supports `ToArray`, `Clear` and `Add`. The viewer applet's delete has the same two branches, so it needs the same change, keyed on `nAppDetailKey` and `nReviewDetailKey`.

The tab loop does `c as TabPage` and then reads `currTP.Moniker` without a null check. A child that is not a `TabPage` therefore throws. The comment there even notes that the cast yields null. Adding `currTP != null` to the condition skips those children and leaves real tabs untouched. The viewer applet's equivalent loop needs the same guard.

Tests should delete a mix of permitted and denied keys in each grid. They should assert that only the permitted keys are deleted, each exactly once, and that denied keys produce the error path. A second test should build a tab control that contains a non-`TabPage` child and confirm that initialisation completes and still stamps `AppletId` on the matching tabs.